The Diamond level dialog leaves trouble behind in two cases. When it is closed with anything but OK, it keeps listening to the channel. When the level description fails to load, later dialogs stay empty and no longer try to reload it. Closing the dialog any way at all should stop it listening, and a failed load should be retried the next time the dialog opens.

Today the constructor subscribes _channel_OnDataReceived to _channel.OnDataReceived whenever a channel exists. Only the OK path takes the handler off again. If the window is closed with Cancel or the close box, the handler stays attached to the shared channel. Later level replies then reach a form that is already closed, and every new dialog adds one more handler. On the loading side, when reading the level file throws, the code shows "Unable to load level description" and returns, but _levels is left as it is. Since it is probably non-null by then, the next dialog skips loading and shows empty lists again.

I'll detach the handler in a FormClosed handler, which runs however the window closes, instead of adding the same code to each button. Unsubscribing twice after OK is harmless for a delegate that is no longer attached. In the catch block I'll set _levels back to null so the next dialog tries the load again. The StarDiamond dialog gets the same two fixes. A test should check that, after a Cancel close, channel data no longer reaches the form, and that a failed load is tried again by the next dialog.